Two problems on the product detail page. When a barcode lookup fails, the log entry should be filed under EdtBarkod_KeyDown, but because the handler is async it shows up under an unrelated generated method name. Separately, when one label file is written for the selected product, the barcode is picked by the grid row's position instead of from that product. This writes the wrong barcode, or fails when the product has fewer barcodes than the row number. Both should behave predictably.

When ReadFromBarcode fails, the handler logs with a name taken from MethodBase.GetCurrentMethod().Name. It maps two specific generated names to "EdtBarkod_KeyDown" and otherwise passes the raw name through. Because this handler is async, the current method at that point is the state machine's MoveNext. Neither comparison matches, so failures are logged as "MoveNext" rather than under one stable name. I change the final fallback to nameof(EdtBarkod_KeyDown), so every path yields that name. I leave the two existing comparisons in place, since they already produce the same string. Collapsing the whole expression to nameof would be tidier, but the fallback alone fixes it. I also update the comment so it no longer claims only those two names are covered.

The single-item label file writes item.Barkodlar[dataGrid.CurrentIndex]. That mixes two unrelated things: the selected row index in the grid and the position in that product's barcode list. For any row past the first, it picks the wrong barcode or throws out of range. I write item.Barkodlar.FirstOrDefault() instead, which takes the selected product's first barcode. FirstOrDefault needs System.Linq, which is probably already imported but still needs a look. If the list is empty, the value is null and WriteLine writes an empty line instead of throwing; I accept that. Tests should pin two things. A failed lookup should be logged as EdtBarkod_KeyDown. Selecting a row other than the first should write that product's first barcode and not throw.